The batch editing form cannot save a batch yet. It has a Save button next to Clear and Cancel, but it does nothing. Users need to enter a batch (week commencing, number of birds, species, age on farm and a product, bags and cost for each feeding week) and get it back as a batch on the feed plan. Anything missing should be rejected with a clear error next to the control that needs fixing, so the plan never holds incomplete batches.

The form already has a Clear handler and a close path that uses HasFormChanged, and it keeps one _batchRows entry per row of tlpData. Nothing handles the Save event of the batch buttons, so there is no way to set Batch and close with OK. I'll add a CtlBatchButtons_Save handler. It first clears any earlier error, then checks the fields in the order they appear on the form. Week commencing must be selected (its items are KeyValuePair<int, string>). numBirds must be greater than 0. Species and AgeOnFarm must be selected. Every feeding row must be filled, and I'll use each row's IsEmpty for that. Each failure calls ShowError with the control to point at, then returns.

The row controls sit inside the table, so their location isn't in form coordinates. For a row error I'll convert the point just below the product box into form coordinates with PointToScreen and then PointToClient, and pass that to ShowError. I still need to check that ShowError has an overload that takes a point. When everything passes, I build the Batch. ArrivalDate is _commencementDate plus the week index times seven, which matches the record's UpdateArrivalDate. BatchWeeks comes from each row's ToBatchWeek. Then I set DialogResult to OK and close. Tests should cover each error message, the row error for an empty week, and a saved batch whose fields, arrival date and weeks match what was entered.